When the bus services page is left and then shown again while a live-bus refresh is still in progress, the old refresh loop picks up again alongside the new one. Polling then runs more often than intended and sends duplicate requests. Each time the page is shown, exactly one live-bus polling loop should run.

The page-showing handler calls StartLiveBusesTimer, which arms a one-shot Device.StartTimer. After GetLiveData completes, it reschedules itself on the main thread, but only if isShowingPage is true. The trouble is that isShowingPage is a single flag. If the page disappears and reappears while a request is still running, the flag is true again by the time that old request finishes. The old chain reschedules itself, and the new chain started on reappear keeps going too. Every quick leave-and-return adds one more loop. Clearing the flag on disappear can't prevent this, because the in-flight callback only reads the flag afterwards.

I'll add an integer generation counter that increments each time the page is shown. StartLiveBusesTimer copies the counter's value when it arms the timer, and a callback reschedules only when the page is showing and its copy still equals the current counter. A stale chain then stops after its current fetch. A real cancellation token would need more plumbing than this needs. All reads and writes happen on the main thread, so the plain int is fine. A test should pin down that showing the page twice during a pending fetch leaves only one loop rescheduling.